The document preview view model subscribes to document-updated events and never unsubscribes. After the preview window closes, the subscription stays alive. Each preview ever opened keeps its view model reachable and keeps reacting to updates for its document, and the work and memory pile up over a session. The subscription should end when the preview window is closed.

In its constructor, DocumentECPreviewViewModel registers an async handler with _entityEventStore for EntityUpdatedEvent<Document>. The handler reloads the model on the UI thread whenever the updated document is the one on screen, and drops updates that arrive before the first load sets the Id. The return value of RegisterHandler is thrown away, so nothing can ever release the registration. The event store probably holds the lambda, and through it the view model, for as long as the store lives.

RegisterHandler appears to return an IDisposable, since the sibling dialogs keep that return value and call Dispose on it. I'll store it in a readonly _documentUpdatedHandler field and make the view model implement IDisposable, with Dispose releasing the handler. The TerminalDialogs window hooks its own Closed event to release its handler. The UOM multiselect disposes in Cancel and Confirm. This class is a view model with a settable Window property, not the window itself, and it has no close command to hook. So plain IDisposable is the cleanest contract. That means whoever creates and closes the preview window must call Dispose, and I still need to find those call sites and wire them. A test should check that after Dispose, raising an update for the displayed document no longer triggers a reload. It should also check that calling Dispose before the initial load finishes does not throw.